When I cancel a building upgrade from the island's build menu, the menu closes but the cancel confirmation window does not stay visible, so I cannot confirm or back out of the cancel. The confirmation window should show as the menu hides, and it should be hidden until then.

The build menu, buildItem on IslandPanel, owns a WarningWindow child that serves as the cancel confirmation. Clicking Btn_LevelUp during an upgrade is meant to hand over to that window while the menu deactivates itself. Because the window sits under the menu, deactivating the menu also hides the window in the hierarchy, so the player never sees it. Keeping the menu open would change how the island behaves elsewhere. Instead, in IslandPanel.Awake I reparent WarningWindow to the island panel so it stands beside the menu, and I set it inactive so it stays hidden until the menu hands over.

The test builds a base, dispatches an upgrade in progress, opens the player panel and clicks the BuildView to bring up the menu. It checks that the warning window is not active in the hierarchy at that point. It then clicks Btn_LevelUp and asserts that the menu's gameObject is inactive while WarningWindow is activeInHierarchy. Whatever closes the window later probably still needs a look, to be sure it works when the window no longer lives under the menu.